The ROC_ETIP driver has magic numbers scattered through this file and others: header sizes, name length limits, character caps, PLC version bounds, scope counts. When one limit changes, every copy must be found and edited by hand, and it is easy to miss one. Each limit should be defined once and used everywhere.

In this file, CheckEXTFileSize starts ExistSize at a hard-coded 4 + 4, which is the EXT file header. IsNameValid rejects names that have surrounding whitespace, are empty, or are longer than 32. Other files in the driver do the same kind of thing with other literals: 40 for data type and member names, 256 for full scoped names, 400 for custom string size, 13 and 37 for the PLC version range, 21–27 for unsupported revisions, and 8191 for scopes. I'm putting all of these in the shared Define class so each limit lives in one named place. The alternative is a private const in each file, but then the same 40 or 37 would still exist in several places.

The values themselves must not change. The EXT header constant has to equal 8 and MaxDSNameLength has to equal 32, and the comparisons stay strict, so a name of exactly 32 characters is still accepted. I still need to check that the header constant is a UInt32, or at least converts to one implicitly, so ExistSize compiles. A test should confirm that names of length 32 pass and length 33 fail, and that a file exactly at the size limit is still accepted.